In the Modbus window, turning Poll off and back on while the polling loop is waiting between cycles starts a second loop beside the first. The device then gets polled twice as often. Re-enabling Poll should leave exactly one loop polling the device.

Today the Poll setter ignores repeated identical values. Whenever the value flips to true it calls PollDevice. PollDevice checks Poll and IsAborted only at the top of its while loop. So if Poll goes false and then true again while the loop is waiting between cycles, the old loop wakes, sees Poll true, and carries on. Meanwhile the setter has already started a fresh loop. The same-value guard cannot catch this because the value really did change twice.

I prefer to let the running loop continue rather than cancel it and start another, because that needs no token plumbing. The plan is a flag, _polling, set at the start of PollDevice and cleared after the loop exits, including the break path. The setter then starts a loop only when Poll becomes true and no loop is running. PollDevice is async void and probably driven from the UI thread. Nothing yields between the loop's last check and clearing the flag, so I don't expect a gap where Poll turns on with no loop to serve it.

The device-list view model has the same pattern. I'll guard it the same way, with a set of devices whose loop is still running.

The test should toggle Poll while the loop waits after a finished cycle. It should then count the cycles that start over a short window and expect one, not two.